In the Loft options context menu, choosing "Cancel changes" does not always restore the options the menu opened with. On some platforms (Mono) the drop-down closes before the clicked item runs, so the cancel finds no snapshot to restore. Cancelling should reliably revert edits.

Right now the menu item for loft options takes a snapshot of the current options into m_old_options when it is built. It also wires DropDownClosed to Menu_LoftOptionsClosed, which clears that list. The cancel path probably restores from m_old_options. On Mono the drop-down is hidden before the click handler of an item inside it runs. So the snapshot is already empty when "Cancel changes" fires, and the edited values stay. The fix is to stop clearing on close: I drop the handler and the method. The snapshot is retaken each time the item is built anyway, so a stale list does no harm.

I also want to check that the commit and cancel handlers don't rely on the list being empty. I should glance at whether anything else assumes the clear. A test should show the menu, open the drop-down, and bump the NumericUpDown. It should then hide the drop-down before clicking, to mimic Mono. It checks that persistent data stays at one item after both "Commit changes" and "Cancel changes".